When the "show excluded" box (chkVis) is unticked in the exclusions form, the clicked match in the dgvCAL grid is hidden. Another visible match can then appear selected, so the user may think they picked a different match. Once the chosen match is hidden, no match should look chosen, and a test should pin this down.

In the exclusions test, the user excludes match 2 and then unticks chkVis. The test already checks that match 1 stays visible and match 2 is hidden. It never sets the current cell beforehand, so it says nothing about what the grid shows as selected once the row the user clicked disappears. A DataGridView probably moves the selection to some other visible row when the current row is hidden. That would make an unrelated match look chosen, and a later action could act on it.

I make the clicked row current before unticking, the way a mouse click would, by setting CurrentCell to column 0 of Fila_Cal(2). I then require SelectedCells.Count to be 0 after the toggle. The handler for chkVis probably has to clear the selection, or skip re-selecting, when the current row becomes invisible. That handler still needs a look. The rest of the test, re-ticking chkVis and unticking chkLoc, stays the same.